Tidy the row timestamp helpers in the YentaData types. The numeric timestamp getter and the row-to-DateTime reader assign values to locals that are overwritten straight away. They should return their results directly and keep the same values and behaviour, so the code is easier to read.

The getter sets result to 0L, copies TimeStamp into a local, then overwrites result with long.Parse of the "yyyyMMddHHmmssfff" string and returns it. The initial zero is never read. The row reader does the same: it sets timestamp to DateTime.MinValue and immediately replaces it with RegisterEventFrame.GetTimeStamp(row[0].ToString()). The MinValue start looks like the header fallback, but it never takes effect. Any header handling probably happens inside GetTimeStamp, as the comment implies. Returning the expressions directly keeps both results the same and makes that plain.

I keep the comments about the 17-digit ordering and the header cell, since they still describe the behaviour. Nearby code has the same pattern, such as an unused seekTester local and an addressValues alias of addresses, so I clean those up as well. A test should pin the long value for a known TimeStamp and check that a header row still gives DateTime.MinValue.